The snap-in source file carries using directives for namespaces and an alias that it no longer needs. Some of those namespaces are being dropped or reorganised across the snap-in. The file should reference only what it actually uses, so it keeps compiling cleanly and its real dependencies are easy to read.

The file in the AlnoLix.Admin.SnapIn namespace imports MMCDataAPI, Torvodex.MMCLib, AlnoLix.LogAPI.DHS, AlnoLix.Resource.Configuration, AlnoLix.ConfigurationAPI and AlnoLix.Admin.Snapin.Shared. It also declares the alias BL for AlnoLix.Admin.SnapIn.BaseList. Other snap-in files are shedding the same kind of imports, AlnoLix.Admin.Snapin.Shared among them. So those namespaces are probably going away or moving, and a stale import of one that no longer exists would break the build. I drop these directives and the BL alias. I keep the rest: QuateTo.Controls, the AlnoLix.Tools family, LogAPI, Resource, Replication, ServerAPI, ServerLibrary, Tree, QuateTo.Tools and QuaneRaControls.

Before committing, I still need to search the file body for any remaining use of BL or of types from the dropped namespaces. That includes MMC types, DHS log types, and anything from the shared snap-in assembly. Any match has to be qualified or moved rather than left dangling. Removing an import can also change how an ambiguous simple name resolves, so I should check for that too. There is no behaviour to test here. What I want pinned down is that the project builds without the removed references and without new warnings.